The example program and the tests write values into Settings.Current at runtime, for instance the RP module key. Settings should be configuration that is only read, so they need to take these values from App.config instead. This keeps the demo and the tests matching how settings really behave.

Right now the D5 part of the example sets Settings.Current["RPModuleKey"] to Guid.Empty.ToString() just before it prints the result of Modules.IsRPEnabled(). That assignment is the only reason the file imports Brametix.Global.Utilities.Configuration.Settings.Web. Other tests do the same thing with AllowProjectOwnerToSetGateDates, AllowOwnerToSetDeadline and the other module keys. I want settings to be read-only, so the clean fix is to stop writing them at runtime. I do not want to keep a setter around just for demos and tests. The example's App.config needs to carry RPModuleKey with the empty GUID. I still need to check that it does, because otherwise the printed line changes silently. With that in place, the assignment and the now-unused using can go, and the comment should say that App.config holds the value.

The other tests need the same treatment. Their values move into their App.config files, and the module test can only check what those files hold. So every module except TT should report disabled, and TT's key, which is not a GUID, should throw a FormatException. The settings test should only check typed reads such as DB_DefaultCommandTimeout and a missing key coming back null. Any remaining writers to Settings.Current elsewhere in the project still need a look.